Between tests, the harness decides which scenes to unload by comparing what is open now against what was open right after the game first started. That comparison is fragile: scenes that tests load are not reliably the ones torn down, so leftover scenes can leak into later tests and make them order-dependent. Each test should end with exactly the scenes loaded during it unloaded.

Right now `Begin` takes a one-time snapshot of every scene from `SceneManager.GetSceneAt` after `Program.Start()`, stores it in `s_Scenes`, and teardown unloads whatever is open but not in that set. This relies on the snapshot moment and on `Scene` value identity. A startup scene that a test closes and reopens becomes a different `Scene`, so it gets unloaded. And anything whose load lands after the snapshot counts as test-owned. I would rather record loads as they happen. So I subscribe once to `SceneManager.sceneLoaded` inside the first-start branch, append each scene to a list, unload exactly those in teardown, and then clear the list. A list works better than a set here because it is simply reset per test.

Some things still need checking. A scene a test already closed itself, for example through the CLOSE flow action, stays in the list. I need to confirm that calling `UnloadSceneAsync` on an invalid scene is harmless, or I should skip invalid ones. I also need to check whether any of `Program.Start`'s own loads fire `sceneLoaded` after the subscription, because they would then be swept away in the first teardown. A test should load an additive scene, end, and then assert the next test starts with the original scene count.